When an animal is freed from its cage on a platform, it immediately starts walking toward whatever it follows, even though the player is still far away. It should stay put on its platform until the player reaches it, and only then start trailing.

Right now each frame in FollowController computes the vector from the animal to m_target. It treats the animal as walking whenever that distance exceeds m_spacing + 0.01f, and then snaps the animal to a point m_spacing behind the target. A newly freed animal sits on a distant platform, so on its first frame it counts as walking and gets snapped along the line toward the player, effectively jumping across the gap.

I want a one-way latch. I'll add an m_joined flag that becomes true the first time the target is within m_spacing of the animal and never resets on its own. Walking then requires both m_joined and the existing distance test. A plain distance threshold would not work, because once the player moves on again the animal would have to catch up, and a distance check alone would either never start following or stop following again.

Wherever the animal is freed or its state is reset, m_joined probably needs clearing too; that path still needs a look. A test should check trail ordering and the 1-unit spacing after several landings, and that a continue restores trail positions.